The controller-creation helpers take the optional parent transform for a new controller's view under different argument names. Some call sites use contentParent, others use content. That makes calls inconsistent and easy to get wrong. We want one name for this argument across every CreateController and CreateAndAddController overload, and all the chef popup call sites updated to use it.

Right now the chef main/kitchen controller creates ChefMainPageController and ChefKitchenPageController under MainAndKitchenPage.Content. It creates the background controller under _placeholderProvider.BackgroundPlaceholder. All three pass the parent as contentParent. The menu controller and the background controller pass the same kind of parent through CreateAndAddController as content. The argument means the same thing in both places, but the name differs by method. I am settling on canvas as the single name in the command's signatures.

The call sites pass the argument by name, so renaming the parameter breaks every caller that uses the old names. Each one has to switch to canvas. That means the three calls here, the menu video buttons call, the two page background calls, and probably other features that still need a look. The values passed stay the same: page content and the background placeholder. This is a rename, so there is no behaviour change to test. The compiler catches any caller I miss. A quick check that the views still parent under the same transforms is enough.